A craft started at a workbench does not survive saving and reloading: after a restart the bench no longer shows the craft in progress, and the items are never delivered. Workbench crafts should persist and resume exactly as the global craft already does.

Today OnSaveHandler writes only _craftingData under SAVE_DATA_KEY. Its summary says workbench data is saved elsewhere, but a bench's craft is evidently lost on restart, so that path probably does not work. OnLoadHandler likewise restores only the global craft. The fix is to have CraftManager save each bench too. It finds every GameWorkbench, inactive ones included, and writes each bench's WorkbenchData under SAVE_DATA_KEY plus its InstanceSave.HandlerId, so each bench gets its own key. On load it calls OnSetHandler on each bench. That is probably where a bench reads its data back; I still need to confirm it uses the same key. I could give each bench its own save hook instead, but keeping it in CraftManager puts both saves under one handler and one key scheme. I will also correct the summary comment.

A test should start a craft at a bench and save. After a restart it should rebuild a bench with the same states and check that the panel shows Progress. Then it runs past the craft time, takes the result, and checks that five arrows arrive.